The `MOBAPingType` enum has two sets of names for the same ping kinds: the HUD-style aliases such as `MOBA_PING_DEFAULT` and `PING_TYPE_ATTACK`, and the plain names `Minimap`, `Attack`, `Retreat` and so on. Each ping should have a single name so callers stay consistent. The minimap tap ping must keep sending the same ping type.

When the player taps the minimap, the handler converts the touch into a position normalised by `MapWidth` and `MapHeight`. It then calls `RequestMinimapPing` with `MOBAPingType.MOBA_PING_DEFAULT`. That name is only an alias declared in the enum as equal to `Minimap`, alongside `PING_TYPE_ATTACK`, `PING_TYPE_DEFENSE`, `PING_TYPE_RALLY` and `MOBAPingType_Self`. We are dropping those aliases. Once they are gone, this call no longer compiles. Switching it to `Minimap` gives the same underlying value, so the ping that gets sent does not change.

Other HUD call sites need the same switch. `PING_TYPE_ATTACK` becomes `Attack`, `PING_TYPE_DEFENSE` becomes `Retreat`, `PING_TYPE_RALLY` becomes `Gather`, and `MOBAPingType_Self` becomes `Ally`. I still need to search the project for any other uses of the old names. I could keep the aliases marked obsolete instead, but keeping them would preserve the double naming we are trying to remove. A test should check that a minimap tap still requests a `Minimap` ping at the normalised position, and that the minimap then shrinks back to a scale of 1.